Several pieces of DM that real code relies on do not behave as the interpreter does in both run modes, running from source and running a built artifact. `new T` with a type held in a variable, `.()` recursion, `nameof(x)`, `^^`, comparisons that should equal 1, `null` versus `""`, division by zero giving null, and `A?.proc()` on a null `A` all need to work and agree between the two modes. `sort` must also reorder the list it is given. One value in an existing operator test is currently wrong and should become 7. Worlds that use these forms should give the same output either way.

These tests compile a small world, run it once from source and once from the built artifact, and compare both outputs with a literal expectation. That setup is what I rely on here: every behaviour I add has to appear in both paths, and the expected strings are the only place where I say what correct means. Today the procedure test stops at "1 1 0". The statements test stops at the labelled-loop line. The call test checks `sort` only through the list it returns.

The gaps are ordinary language features. The first is `new T`, where T is a variable that holds a type path; the type must come from the runtime value, not from the declared type. The second is `.()`, which calls the running proc again. I pin it with a recursive `fact(n)` written as a ternary, so 4 gives 24. The third is `nameof(T)`, which yields the identifier's name, "T", and not its value. The new expected line is "/datum/shape/tall 24 T". I put `fact` at the top level as a global proc, beside the proc that uses a static var, so the call `fact(4)` resolves as a global proc.

For operators I add one line that packs several cases together. `1 ^^ 0` and `1 ^^ 1` give "10". `(1 < 2) == 1` must be 1, so comparisons have to return the number 1 and not some separate boolean. `null == ""` must be 0. `isnull(1 / 0)` must be 1, so division by zero yields null and raises no runtime error. The try/catch earlier in the same world would otherwise hide the difference. `D?.m()` on a real object runs the proc. `none?.m()` on a null typed var must skip the call and give null, not fail on a null receiver. The expected line is "10 101 31". Packing these into one line keeps the test short, but a failure will only show up as a wrong character, so I keep the order easy to read.

For `sort`, the old assertion joined whatever `sort` returned. That would pass even if `sort` copied the list and left the original alone. I now sort a named list S and join S afterwards. Joining `sort(...) && jointext(S, ",")` also requires that `sort` returns something truthy, which presumably is the list itself. The expected "3,2,1" does not change. I also extend the comment on that test to say that `sort` sorts the list itself.

In the combined artifact test, one value on the "ops" line changes from 1 to 7. That means some operator expression in that world was computed wrongly before, probably the same wrong result in both modes, since both were asserted equal. I still need to look at which expression produces the second number and confirm that 7 is what the interpreter gives. I will not just trust the new literal. The fix lives in the compiler and runtime, not in this test file, so both the emitted code and the direct evaluator need the same change.

The edge cases I care about are these. `.()` must reach the current proc, including one reached by overriding, and not its parent the way `..()` does. `?.` must short-circuit the arguments too. `nameof` must work on locals and not only on fields. Division by zero must give null in both paths and not an IEEE infinity. I also update the comments above each test so they describe the new coverage.